The wizard's step header hard-codes the total as "von 6", so it silently goes wrong as soon as the number of step panels changes. It should always show the real count of steps. While touching this form, tidy the small clutter that makes it harder to read: a namespace import nothing uses, fully qualified type names where a short name would do, and throw-away local variables that only copy a value once before passing it on. Behaviour, wording of messages and the setup flow must stay exactly the same apart from the step count.

Right now the step switcher builds the header as "Schritt " + (step + 1) + " von 6 · " + Titles[step]. The loop just above it already walks steps.Length to decide which panel is visible, so the form knows its own step count and then ignores it for the label. I want the label to use steps.Length too. Then the header and the visible panels stay in agreement if a panel is ever added or dropped. Other fixed numbers nearby, such as next.Visible = step < 5 and the 0..4 loop in DevValidationMatrix, also tie the code to one step count. I'll note them as still needing a look, but I'm not changing them here. The header is the part users read directly.

The rest is cleanup that should not change behaviour. System.CodeDom.Compiler is imported but nothing uses it, so I remove it. In the install handler, Profile selected = p only copies p before the thread delegate captures it. Capturing p directly is equivalent as long as p is not reassigned after the thread starts. I need to confirm that in the surrounding method before inlining. If p were reassigned later, the copy would matter, because the delegate would see the new value. The MessageBoxButtons and MessageBoxIcon locals feed one MessageBox.Show call, so I pass MessageBoxButtons.OK and MessageBoxIcon.Information inline. The text and caption stay the same.

The two developer helpers spell out System.Text.StringBuilder. I'd rather use the short name, but that compiles only if System.Text is imported in this file. The top of the usings list isn't complete in what I'm editing, so I check it, and add the import if it's missing rather than keeping the qualified names. The same kind of tidying applies elsewhere: Path.Combine without the System.IO prefix where that namespace is already used, and inlining a details variable that only feeds failureDetails.

For testing, the check that matters is the header text. Each step should read "Schritt n von" followed by the panel count, and the title should match the visible panel. With the current six panels it should read the same as before. Beyond that, a build confirms the removed import and the shortened StringBuilder names resolve. A run through the install path should still show the same success dialog with an OK button and information icon, and should still report the saved signature name.